The backend tests only call the file controller in-process, so nothing checks what a real client gets when it downloads a map or publishes one. Mind maps can come back with their branch hierarchy flattened or reordered, an export can drop the link to an attached file, and a published map can stay on the public maps service after it is deleted, and the suite would not notice. I want end-to-end checks, run against the site the test runner starts and signed in as its admin, for both the download path and the publish/delete path. When no site is configured, these checks should be skipped.

The existing tests in this file build an HttpRequestMessage, attach a bare HttpConfiguration and call FileApiController.Put directly. That is enough to test size handling. It cannot reach what download and publishing depend on: stored files, unpacking and repacking the .mvdx zip, rewriting attachment paths on export, and the separate public maps service with its own URLs. Those paths only really run behind a live site. So the new tests go over HTTP against the site that tests/run starts, whose address arrives as SITE_URL. Each test returns early when Site.Url is null, so a plain unit-test run stays green. I still need to confirm that the Site helper exposes Url, Email, Password, Client and Post as I use them, and add whatever is missing.

Authentication follows a real client. I post a password grant to /oauth with app_id SWWebsite, read access_token from the JSON, and put it on a fresh client as a Bearer header. Uploading follows a real client too. I zip a MindViewData entry plus attachments/notes.txt holding "hello" into an .mvdx in memory, post it as multipart to /api/file/Put with an empty folderId, assert OK and take Id from the response. The file name carries a Guid so that repeated runs against the same site don't collide.

The map itself targets the hierarchy cases most likely to break. It has branch lists two levels deep, a note element that sits outside any list, and a branch whose file attribute names the attachment with a backslash, while the zip entry uses a forward slash. To compare maps I reduce each element to its name, its text attribute and its children in order. I deliberately ignore the other attributes, because the beautified export is expected to rewrite file into a link, so a full XML comparison would fail for the wrong reason. That one reduction can then check both the plain Get and the Get with savemode=SaveMode_BeautifiedForExport against the source map.

For the export, the test also pins the attachment. The file attribute of the first branch must be a URL that returns "hello" when fetched with the same client. This shows the link actually resolves to the stored attachment, not merely that some attribute exists.

The publish test checks three things. First, publishing under the name "a/b" must fail with an errorcode header equal to "illegalchar". Second, publishing as "Public plan" returns a record whose MapUrl, fetched with an unauthenticated HttpClient, yields JSON whose Container_Id and MindView_File_Id match the returned Container_Id and the uploaded id. That proves the public service keeps the map and that it is public. Third, posting a JSON array holding the map's Id to DeletePublicMaps must return OK, and MapUrl must then give NotFound. This last step means the test removes the public map it published, though the uploaded file stays on the site.

Beyond this file, the test project probably needs references to SharpZipLib and Newtonsoft.Json, and the run script has to start the site and export SITE_URL along with the admin credentials. I'd rather check those than assume them. The new using directives for System.Text, System.Xml.Linq, ICSharpCode.SharpZipLib.Zip and Newtonsoft.Json.Linq cover the encoding, XML, zip and JSON work.